The wait window is unreliable across threads. It runs on the thread that shows it, while status text and close requests come from other threads, sometimes before the window exists. Callers should keep using wait.ShowSplashScreen and the other existing calls without an instance. Early status text must still appear, and an early close must not leave the window hanging.

The shared SplashScreen helper keeps one form in sf and calls ShowSplashScreen, CloseSplashScreen, UdpateStatusText and UdpateStatusTextWithStatus through that instance. The wait form is gaining Shared methods with exactly those names, so existing callers can keep writing wait.ShowSplashScreen. Those methods forward to SplashScreen. If the helper still calls them through sf, VB binds to the Shared members and control loops back into the helper. CloseSplashScreen would re-enter while sf is still set and recurse without end. The helper therefore has to call the instance methods: showWindow, closeWindow, setStatusText and setStatusTextWithStatus. I could rename the Shared entry points instead, but outside code probably uses those names, so they stay.

The instance methods deal with early calls. Text and icon given before the handle exists are stored and applied in Load. A close given before then is applied in Shown. A test should check three things: closing straight after showing does not hang, text set before the window appears is displayed, and each TypeOfMessage shows its own icon.